Several methods in the device helpers use local names that say nothing about their contents. A string named `empty` actually holds an error message, `empty2` and `num` are likewise vague, and in one method `num` carries a reserved pool ID that is compared again much later. Boolean `flag` locals hide what they track. Anyone maintaining duplicate-device checks, pool creation, the minimum video-input count, the common platform or password clearing has to trace each variable to understand it. Please give these locals descriptive names without changing any behaviour, message text or exception.

The code in these helpers works, but its local names get in the way of reading it. In the duplicate-device check, a string called `empty` holds the translated "Device with the following ID already exists:" text followed by a newline and the ID. That string is shown in a `TopMostMessageBox`, passed in a failed `DCEventArgs`, or thrown as an exception. In `NewPool`, another `empty` holds "Remote DB error", `empty2` holds the "Maximum number of pools has been reached." message, `xmlElement` and `xmlElement2` are the pools wrapper and the single pool child, and `num` is the ID reserved from `GetFreeID`. The minimum-count loop uses `num` for a running minimum seeded with 100000. `CommonPlatform` and the password-clearing code each use a `flag` with a different meaning. It is unclear why the names ended up this way. The effect is that a reader must reconstruct each variable's role from how it is used.

The goal is a rename only: `duplicateMessage`, `remoteDbError`, `maxPoolsMessage`, `poolsElement` and `poolElement`, `reservedID`, `minCount`, `isFirst` and `usedElsewhere`. I want the name to say what the value is, or in the case of the booleans, what being true means. That way the existing comments and the code agree. I considered extracting the repeated "Remote DB error" throw in `NewPool` into a helper, or hoisting the message into a constant. The method already has several near-identical branches that either return when a dialog is shown or throw. Restructuring them would move this from a rename to a behavioural review, so I am keeping the control flow exactly as it is.

The part that needs care is scope. `remoteDbError` is declared at the top of `NewPool` and used in four separate throw sites, two before the pool is built and two after. `reservedID` is assigned well before the later `freeID != reservedID` comparison that decides whether the pool's XML id is rewritten. Every use has to be renamed, or the method stops compiling; a partial rename cannot silently bind to something else here. I also need to check that the new names do not collide with locals already in those methods, such as `freeID`, `currentXML`, `sCPool` or `systemConfig`. I will leave the repeated `Exception ex` declarations alone, since each lives in its own block.

Nothing outside these method bodies should change. All the renamed identifiers are locals, not parameters or members, so callers and other files are unaffected. No signatures move. The translated strings keep their exact text, so lookups through `tr` still match. The comments already describe the behaviour in terms that fit the new names, for example the freshly reserved ID and the first device setting the platform. I will leave them as they are apart from keeping them consistent.

For edge cases, behaviour must stay identical. The minimum loop still starts at 100000, and `CommonPlatform` still returns Unknown for an empty sequence or on the first mismatch. `usedElsewhere` is still set only when another configuration with a different ID references the device, and the password is cleared only when it stays false. In `NewPool`, the ID is still written into the pool XML and `Create` is still called before the negative check. I am not changing that ordering in this pass.

Tests should pin the observable outputs. The duplicate-device exception message should be the translated prefix, a newline and the ID. `NewPool` without dialogs should throw "Remote DB error" for a missing or non-server configuration, and the max-pools message when no ID is free. `GetFreeID` moving between reservation and save should lead to the new ID being stored. The minimum video-input count should be 1 for counts 4, 1 and 2. `CommonPlatform` should return Unknown for mixed platforms. A password should be kept when another configuration still references the device.